The copy-selection code for suppliers wraps every id in an explicit (Int64) cast, even though the values are already Int64. The extra casts clutter the code and hide the real types. They should go, with the add and remove behaviour left exactly as it is.

In this controller, when _bol_Valor is true, the code collects the ids from _lst_id that are not already in g_lst_ListadoRegistros_ProveedoresSeleccionados_COPIAR and appends them. Otherwise it removes every entry that appears in _lst_id. Both lambdas cast m to Int64 inside Contains. The result is assigned to a List<Int64>, so _lst_id is probably already a list of Int64, and the target list holds Int64 too. If so, the casts are identity conversions: they hide the types and would mask a real type mismatch if one ever crept in. The same cleanup is going through other controllers and views, dropping casts to long, bool, object and the model type where the expression already has that type.

I'm removing only the casts and keeping the == false and == true comparisons and the surrounding logic unchanged. Before compiling, I still need to confirm the declared types of _lst_id and the COPIAR list. If either is object or int, dropping the cast changes overload resolution or breaks the build. A quick test should check that selecting adds only the missing ids with no duplicates, and that deselecting removes exactly the given ids.